When the PDF processor runs on a machine with Romanian regional settings, such as the accounting office computer where the decimal separator is a comma, amounts read from bank statements are parsed and written incorrectly. A value like "1234.56" is either rejected or read as a different number, and amounts are written back out with a comma. The result is wrong or missing transaction sums. Amount handling should give the same result whatever the machine's locale is, matching what we get on an English-locale machine. That way the exported data stays correct for accounting.

The line scanner calls decimal.TryParse on each candidate line, and the helper that checks the last token of a line does the same. Neither call passes a culture, so both use the current thread culture. Later, result, result2 and the "Echivalent Lei" value are turned back into strings with a plain ToString(), which also uses the current culture. The extraction branch under OptF already parses with CultureInfo.InvariantCulture and AllowDecimalPoint | AllowThousands, so that part of the code already assumes the PDF text uses a dot for decimals. The rest of the file does not agree with it.

Under ro_RO the comma is the decimal separator and the dot is the group separator. So "1234.56" either fails to parse or comes back as a very different value, depending on how the group separator is read. That changes which lines get picked as amounts, and it corrupts the amounts themselves. The plain ToString() calls then write "1234,56", which is probably not what the downstream ODBC insert or the text consumer expects. I could set the thread culture once at startup. That would quietly affect every other format call in the process, though, and it would hide the assumption. Passing the culture explicitly at each parse and format site matches the style the OptF branch already uses.

For the two unqualified parses I'll use NumberStyles.Number together with InvariantCulture. That keeps what the default overload allows (sign, whitespace, thousands, decimal point) and only pins the culture. It differs from the AllowDecimalPoint | AllowThousands flags in the extraction branch, which I'll leave alone. An edge case is statements that print a comma decimal: those will now parse differently. As far as I can tell the inputs use dots, since the invariant extraction already works on them. Every ToString on result, result2 and extracted gets InvariantCulture as well.

For tests, the integration harness should start the process with LC_ALL set to ro_RO.UTF-8 so it reproduces the accounting machine. It should then assert that amounts containing a dot decimal are recognised and written out with a dot, both on the normal path and on the Echivalent Lei path.